Starting level 1 from the play screen's panel does not reliably make level 1 the current level. On a later visit in the same run, the level dialog's "next" and "reset" can act on a level left over from earlier progress instead of level 1. Starting level 1 should always make it the current level, so "next" goes to level 2 and "reset" restarts level 1.

In ManagerPanelBG.OnClickButton, the branch that starts level 1 plays the "start_level" animation, logs, and calls Application.LoadLevel("prolevel1"). It does not record which level is now loaded. The dialog's "next" and "reset" probably work out the current level from the "level_load" PlayerPref. That value can still hold an earlier level when the player comes back to proplay with saved progress, such as prolevel5 set to 1. I will set "level_load" to 1 just before loading prolevel1. The button that starts the level is the one place that knows for sure which level it opens, so it should write the value. That fixes the cause instead of having the dialog guess from the scene name. The saved progress flags stay untouched, and the test checks that prolevel5 still reads 1.

The test should pin down two paths. On the first visit, "next" from PanelDialogMenu in level 1 loads prolevel2. On a second visit with existing progress, reaching prolevel1 through the panel's "Button next" and then tapping "reset" keeps the player in prolevel1. After that, the menu path back to promenu_list should still work.